Button-click sounds in the point/domino game panels (player detail, sit down, invite friend) still go through an old two-step lookup: they resolve a sound name via LocManager using a `bp` constant, then pass it to SoundManager. Other point-game screens are moving to a single sound-effect call keyed by an audio id. This file should follow suit, so click audio behaves the same everywhere and the old lookup path can be retired.

Right now `ShowPlayerDetail`, the sit-down handler that logs "坐下:" with `_chairId`, and `InviteFriend` each call `SoundManager.cbb` with a name obtained from `LocManager.bun(bp.DOMINO_CLICK)`. The naming is unclear and differs from most of the neighbouring point-game files. Those files use assorted paths (PlaySE with GetClipByType, Play with GetSoundFileByKey, PlaySound with GetAudioClipByKey), and all of them are being switched to `SoundManager.PlayEffect(AudioId.…)`. This file should use the same entry point, not keep a local wrapper around the old lookup. A wrapper would only preserve the inconsistency the other files are removing.

The change is mechanical: swap in `PlayEffect(AudioId.DOMINO_CLICK)` at all three call sites and leave the surrounding logic alone, including the top-page check, the coin read, and opening the page. I still need to confirm that `AudioId.DOMINO_CLICK` maps to the same clip the old `bp.DOMINO_CLICK` lookup produced. I also need to check whether `bp` or `LocManager.bun` is used anywhere else in this file. A quick test is to tap each of the three buttons and confirm the click sound still plays once.